The big explosion effect that the special abilities spawn, such as the Officer's V2 strike, appears in silence. The game's prefab assets give it a boom when it appears. The test setup should match them, so that a test can check the explosion plays its sound.

In AddClasses the shared explosion effect comes from Effect("Explosion") and is handed to the class abilities. Nothing puts any sound on it, so a V2 or mortar blast that instantiates it plays no audio. The impact effects already get their sound through a SoldierProps helper. The cleanest fix is to give this prefab its sound the same way, through SoldierProps.ExplosionSound, right after it is created. That helper adds ExplosionSoundOnAwake with an "ExplosionSound" clip. Doing it once here covers every ability that reuses the explosion object. I don't want to patch each ability constructor separately.

The clip is a blank clip like the others, so only its name and the fact that it is playing matter. The test should spawn the Officer's V2 prefab. It should then wait a short time and assert that the instantiated "Explosion(Clone)" has an AudioSource that is playing "ExplosionSound". That proves the component fires on Awake for instances, not just on the prefab.